The Android startup flow for migrating legacy files is unreliable. After the user answers the first permission prompt, the database migration check can be skipped. The rationale and migration dialogs can be dismissed by tapping outside them or pressing back, which leaves the app stuck partway through. Backing out of the folder picker can crash the app. Older installs whose folder is named "Databases" are reported as having no database. The goal is for the migration to run to completion every time it is needed.

When the permission result for request code 1131 comes back, the handler calls RequestOtherPermissions and ignores what it returns. If nothing else is pending, no further permission callback arrives, so the migration check is probably never reached. My plan is to use the boolean that RequestOtherPermissions returns and call CheckForDatabaseMigration when it is true. I still need to check, in the rest of the file, that true really means "everything is already granted" and that the migration check does not also run from the 1137 path. The background-location rationale dialog and ShowMigrationDialog are both cancelable right now, and a dismissal skips the OK handler that continues the flow. Setting them non-cancelable makes the user go through OK.

In the folder-picker result, the code reads data.DataString without checking it. If the user backs out, data or its DataString can be null, and that throws. I will treat a null value the same as a wrong folder, which re-shows the migration dialog, so the user keeps being prompted until they pick the folder ending in "CyvoTro".

The database lookup only matches a directory named "Database". I will look for "Databases" first and fall back to "Database", so both layouts work. The error message can stay as it is.

Tests should cover these cases. A null intent from the picker re-prompts and does not crash. A tree with "Databases", and one with only "Database", both yield the files. With all permissions already granted, the 1131 result leads to the migration check.